The main window still carries an old ANSI declaration of the shell32 launch function, with an Integer window handle. Paths or addresses with non-ANSI characters can be mangled, and the handle type does not fit 64-bit processes. This should go, while the project still builds alongside the browser and import code.

Accueil declares ShellExecute through ShellExecuteA with Declare Ansi. Every string goes through the ANSI code page, so characters outside it, like accented French names in file paths, can be lost. The hwnd parameter is an Integer, which is wrong for a pointer-sized handle in a 64-bit process. I'd rather delete the declaration than switch it to the Unicode entry point with an IntPtr. Process.Start with UseShellExecute already does the same job from managed code, with no P/Invoke to keep up.

Before deleting it I have to search Accueil and its partial files for any ShellExecute call. Each one probably becomes Process.Start on the same file or address, and a failed launch should be caught rather than silently ignored. A test should open a path containing accented characters and check that the right file is reached. The shared state the browser uses, like ADRESSE_A_LANCER and the Globales module, comes with the other pieces.